Clean up some warnings and naming confusion in DialogView. Two screen-loaded callbacks fetch an ArcadeScreen or LibraryMapScreen component into locals that are never used, which triggers compiler warnings. The callback for the name-entry screen is also named so that it reads like a screen or a field, not a load handler. Behaviour must stay exactly the same.

In the arcade-screen and library-map-screen load callbacks, after the instantiated object is stored and its CanvasGroup fade starts, the code calls GetComponent<ArcadeScreen>() and GetComponent<LibraryMapScreen>() into locals `s` and `l` that nothing reads. Those calls only add a lookup and an unused-variable warning, so I'll delete them. I considered wiring the components up to something, but no code uses them, and guessing at an intended use would change behaviour. One thing to keep in mind: GetComponent has no side effects, so removing it changes nothing.

The name-entry callback is called `NameEntryScreen`. That reads like a type or a screen reference and sits oddly next to the "NameEntryScreen" address string passed to LoadScreen. I'll rename it `NameEntryScreenLoaded` and update the single reference in ShowNameEntryScreen. The method is private, so it probably has no outside callers. A quick search should confirm nothing else refers to the old name. No new test is really needed. The existing behaviour of the three screens loading and fading in should be checked by hand, along with a clean compile with no unused-local warnings in these methods.